Several driver request and response checks hard-code the packet version as a literal 1. This covers the CPU MSR batch read header (both when it is built and when it is validated), the Hawk initialization result, and the Lenovo Legion EC access packet. If a packet version changes, these literals are easy to miss and cause silent mismatches. Each version should come from the same shared place as the other interop definitions.

Right now the MSR batch read writes Version = 1u into the CPUMsrReadBatchHeader it sends. It then rejects the reply unless header->Version equals 1u. The Hawk initialize path treats result.Version != 1u as an invalid response. The Lenovo Legion EC round-trip check compares packet.Version against 1. These are magic numbers scattered through the file. Nothing ties them to the struct layouts they describe, so bumping a protocol version means hunting down every literal. Missing one would turn valid driver replies into reported invalid responses.

I'll replace each literal with a named constant on InteropConstants, one per packet family: CPU_ACCESS_VERSION, HAWK_INITIALIZATION_RESULT_VERSION and LENOVO_LEGION_EC_ACCESS_VERSION. That class already looks like the home for shared interop values. Separate constants fit better than one global version because each packet evolves on its own. The constants presumably already exist, or need defining, with value 1 so behaviour is unchanged. I should confirm their types fit the comparisons, probably uint, so the fields compare without casts. The MSR header build and its validation must use the same constant, or the round trip breaks. A test should confirm that replies with the current version still pass and that a different version is still reported as an invalid response.